The connector settings UI builds its own MarketingConnectorManager every time it removes credentials, checks a proposed connector name, or looks up the current name. Whatever manager the site has registered in its service container, and whatever that manager depends on, is therefore skipped on these screens. The UI should use the same container-managed manager as the rest of the add-on, so that its behaviour stays consistent and tests running against a real initialized site cover it.

Today RemoveClick, the name-validation path, and GetCurrentConnectorName each call new MarketingConnectorManager(). Each new instance wires up its own collaborators, such as the data store and cache. Whatever the container registers is ignored, so anything configured at startup never reaches these code paths. That includes replaced services like encrypted cookie handling, or a test database. The admin view has the same habit with its manager, DynamicDataStoreService and CacheHelper, and the list control builds a manager in GetConnectorList. Those spots need the same treatment. Otherwise one page ends up mixing container-resolved and hand-built services.

These are WebForms controls, and the framework creates them itself, so I can't use constructor injection. Resolving through ServiceLocator.Current.GetInstance<MarketingConnectorManager>() is the practical route, and EPiServer.ServiceLocation already feeds MarketingConnectorEvents in the admin view. I resolve the concrete MarketingConnectorManager, not IMarketingConnectorManager, because the admin view reaches members like GlobalSettingsStoreName. That type probably needs a container registration, which I still have to confirm. Behaviour should not change: remove-credentials still checks for existing credentials first, and the duplicate-name check still trims leading and trailing whitespace from the proposed name. A test should start a site and save credentials through the container-provided manager. It should then check that the UI's manager sees the same active connectors and rejects a duplicate name.